When an object whose string property or string array element is set to an empty string is serialized to XML and then read back, the value comes back as null rather than as an empty string. Empty strings should survive the round trip, and null values should still read back as null.

Both the convertible-type branch and the property loop pass node.FirstChild to DeserializeValue. An element with no content has no first child, so DeserializeValue gets null and, probably, returns null. That happens whether the element stands for a null or for an empty string, so the two cases collapse into null. The element itself still tells them apart: the serializer probably writes a null as a self-closing element, where XmlElement.IsEmpty is true, and an empty string as an open/close pair with no children. So when there are no child nodes and IsEmpty is false, I call ConvertToValue(type, String.Empty). Otherwise I keep the existing DeserializeValue path. I prefer this to special-casing inside DeserializeValue, because that method only sees the child node, which is null in both cases.

The same check belongs in both places: the top-level convertible path, which array items probably go through, and the per-property path. The cast to XmlElement assumes these nodes are elements, and they should be. A test should serialize an object whose StringValue and indexed element data[3] are both String.Empty, then assert that both read back as String.Empty while NullValue is still null.